The cleanup pass in EffectControlSystem collects pending deletions into two lists named dellist0 and dellist1. The names say nothing about what each list holds, so the nested loop is hard to follow. Rename them to say what they hold, and keep behavior the same.

The cleanup method walks mEffectList, keyed by owner, and within each owner walks its entries, keyed by effect name. It gathers keys to delete and removes them after enumeration, because a Dictionary cannot be modified while it is being enumerated. The inner list, dellist1, holds effect-name keys of entries that survive to the end of the inner loop body without hitting a continue. The outer list, dellist0, holds owners whose inner dictionary is left empty. The numeric suffixes give no hint of which is which, and a reader has to trace the loop to tell.

I'm renaming dellist1 to delEftNames and dellist0 to delOwners. This is a pure rename: the collect-then-remove order, the Count == 0 check and the loop bodies stay as they are. Both are locals, so nothing outside the method needs to change. No new test is needed beyond checking that existing cleanup behavior still holds: emptied effect names and emptied owners are removed, and nothing else is.